The collectivity (France) frontend plugin reads quantities, prices, menu prices and VAT percentages straight from transaction items (articles and menus) through their plain properties. Those values are no longer meant to be read that way: they now have to be resolved against the current business-logic context, so that the plugin sees the same numbers as the rest of the frontend. Today the plugin can compute subsidy payments, squaring amounts, group totals and price-key labels from stale or inconsistent figures. Every such read in this plugin needs to go through the business-logic-aware accessors, with no change in what the plugin computes otherwise.

The plugin reads transaction item values directly from properties in many places. It copies `Quantity` from `TransArticle` and `TransMenu` into a list of item descriptors. It builds the price-key caption from `InternalTransMenu.MenuPrice`. It stores `VatPercent` into the `FldVatPercent` custom field on fixed subsidy articles. It uses `TotalPrice` as the company payment amount. It sums `TotalPrice` and `Quantity` when distributing amounts over article groups. It multiplies the per-unit `FldPaymentAmt` by `Quantity`. It accumulates `paidAmount` for the squaring article. It returns `TotalPriceWithSubitems` or `TotalPrice` from the item total helper.

The item classes offer getter methods that take the business-logic object: `GetQuantity(BL)`, `GetTotalPrice(BL)`, `GetTotalPriceWithSubitems(BL)`, `GetMenuPrice(BL)` and `GetVatPercent(BL)`. These are probably the authoritative path, since the value can depend on context the item cannot resolve alone, such as price level or tax setup. The plugin already holds `BL`, so each read site can pass it. The fix is to swap every read of these properties for the matching getter. Adding a helper layer in the plugin would only hide the dependency, and that is the reason not to do it.

I change reads only, never writes. For example, `fixedTransArticle.Quantity = subsidy.NumPassages` stays a plain assignment, because the problem is how values are obtained. Whether the setters also need the context is a separate question. I should check that they do not, but it is out of scope here.

Some edge cases need care.
- The VAT line tests for `-1` and falls back to 0. I call `GetVatPercent(BL)` for both the test and the returned value. It is called twice; that is harmless if the getter has no side effects, which I should confirm.
- The price-key caption is compared against `buttonText` to decide whether to redraw. If `GetMenuPrice(BL)` returns the level-specific price, the caption now follows `pricelevelID`, which is what the key logic intends.
- The squaring sum still excludes offered, discarded and deleted items and the squaring article itself.
- Only the source of the total changes.

I also need to search the file for other reads I may have missed: `.Quantity`, `.TotalPrice`, `.MenuPrice`, `.VatPercent` and `TotalPriceWithSubitems` on trans items. I must not confuse these with subsidy or DB objects, which have different types and stay as they are. `BL` must be reachable in each method touched. The static or helper contexts, like the item total function near the end, need checking to confirm `BL` is in scope there.

Tests should cover three things. First, a fixed subsidy article of company type should produce a payment equal to the context-resolved total price. Second, a group distribution should sum the getter-derived totals and quantities. Third, a menu key caption under a non-default price level should show that level's menu price. A squaring scenario should confirm that the paid amount matches the frontend's own total. Together these pin the plugin to the same values the core reports.